The screen-pixel sampling grid built from a RectTransform doesn't cover the rect. It begins at one corner and reaches only halfway across, so analysis looks at the wrong screen region. The sample points should be spread evenly over the whole rect so results reflect what is actually displayed there.

Right now the grid origin is taken from corners[1] returned by GetWorldCorners. That is the top-left corner, so stepping upward by positive y pushes samples above the rect. Each step also uses rectBounds.extents, which is half the size. So with precision steps the grid spans only half the width and half the height, starting from the wrong edge. The fix is to start from corners[0], the bottom-left and also the min of rectBounds, and step by rectBounds.size. The points then grow toward corners[2], in the same direction as screen coordinates, which increase upward. I'm choosing this over keeping corners[1] and flipping the y step because it matches the existing SetMinMax(corners[0], corners[2]) bounds.

There is one edge case. Since x and y run from 0 to precision minus one, the last sample stops one step short of the far edge. I'm leaving that as it is. The normalisation by Screen.width and Screen.height assumes world corners are in screen pixels, which probably means a screen-space overlay canvas; that still needs a look. A test should check that for a known rect the normalised points have their minimum at the rect's bottom-left and stay within its bounds.